Typing into the edit box of an analysis view does nothing useful: whatever key the user presses, the edit box is told a character code of zero, so the text it gets is wrong. The edit box should receive the character that was actually typed, so text entry in these views works.

The handler that forwards character input finds the analysis view with WPFDisplayWindowImpl_getAnalysisView, takes its edit box and calls processKey(0). The charcode the handler receives is never used. So the edit box always sees zero instead of the real key. The fix is to pass charcode through and keep the null check. When there is no view or no edit box, the handler still returns 0 so ProcessCharacterInput falls through to native handling. Otherwise the handler returns whatever processKey returns, with no translation.

In the same file I am removing the ExecuteMenuItem stub, which passed the item to WindowMgr.executeGMenuItem with an empty string. That method currently throws NotImplementedException, so I still need to check for callers that rely on the stub. I am also adding a using alias that binds TraceFilter to WinHost.Util.TraceFilter, probably because the name is now ambiguous with another type. A test should check that the typed charcode reaches processKey, that its result comes back unchanged, and that a missing view or edit box still gives 0.